When a directory synchronization fails partway through its setup, for example while loading directory properties or in a later step, the error is rethrown but a transaction the synchronizer opened itself stays open, and the log file may stay open too. Such failures should leave no transaction or log file hanging.

The synchronization routine keeps an `ownTransaction` flag, which probably means it started a transaction on `myDirectoriesManager.InnerDataAccess` itself rather than joining one the caller already has. The call to `LoadDirectoryProperties` is not guarded at all. The two try blocks after it catch `Exception` and rethrow a new `Exception(e.Message)` without rolling back. Any failure in these steps therefore escapes with the transaction still pending. In the second block, which runs once logging has started, `logFile` is also left open.

I'll wrap `LoadDirectoryProperties` in a catch that rolls back and then rethrows with a bare `throw`, so its original exception and stack survive. In the two existing catch blocks I'll add the same rollback before the rethrow, and in the later one I'll also close `logFile`, null-safe in case it was never opened. Rollback is gated on `ownTransaction` so a transaction owned by the caller is never touched. Tests should check that an exception thrown at each of these steps triggers a rollback only when `ownTransaction` is true, and that the exception still reaches the caller.